The app control layer still reconnects and reads upload acknowledgements using names from an older Network_Library command set. Reconnection loops open the link in PROJECT mode, and the long-data upload checks for ERR401 before sending the data block and ERR402 after it. The library now uses a single Cedia command mode and names the long-transfer acknowledgements by what they mean. This file needs to follow the same vocabulary as the rest of AppCtrl, so that it builds against the updated library and behaves the same as the sibling control classes when it reconnects and uploads.

Every retry path in this file has the same shape. On failure it loops up to CONNECT_TRIALNUM times. Each pass calls initNetwork(Network_Library.CmdProc.CommandMode.PROJECT), sleeps WAIT_TIME and stops once okNetWork is set. There is also a second variant that sleeps WAIT_TIME first and then runs the same loop. I count this reconnect block in several methods. The long upload near line 1000 has two stages. On status 1 it goes on only if returnCode matches ErrorParam.ERR401; it then restarts timeout_timer and sends the data block. After the block, ErrorParam.ERR402 means SUCCESS. Any other code becomes GET_ERRORCODE.

The library's CommandMode now offers Cedia in place of the older per-feature modes. The sibling classes I am updating at the same time all move to Cedia. One used PT, one used CEDIA in upper case, and another used TEST_COMMAND and COMMAND. The ErrorParam values for the two-stage long transfer are now LONG_Receiving_ACK for "ready to receive the block" and LONG_Received_Over_ACK for "block received". Another uploader that sends a 512-byte table makes the same switch, from CMD_EXCUTED and CMD_SUCCESS to these two names. So ERR401 and ERR402 in this file correspond to those two acknowledgements, and I rename them without changing the control flow.

I could keep a local alias or a wrapper that maps the old names onto the new ones. That would leave this file's vocabulary out of step with every other control class, and it would hide the fact that all of them now share one mode. A direct rename keeps each call site obvious. I am also not folding the duplicated reconnect loops into a helper at this point. That would mix a behavioural refactor into what should be a mechanical alignment, and the sibling files keep their own copies too.

Edge cases are mostly about not changing semantics by accident. The first-stage check still has to reject everything except the receiving acknowledgement, and it still has to restart timeout_timer before the block goes out. The second stage must still treat a plain data reply (status 0) as NULL and not as success. The comments that name the expected codes need to be rewritten to the new names so they do not describe codes that no longer exist. I also need to confirm that LONG_Receiving_ACK and LONG_Received_Over_ACK really carry the same wire values that ERR401 and ERR402 did in the device protocol. If they do not, the upload would fail at the first stage as GET_ERRORCODE. That needs a check against the library's definition, not an assumption.

Other places still need a look. Any remaining PROJECT, ERR401 or ERR402 references in this file or elsewhere in the solution will fail to compile once the library drops them. The other control classes in AppCtrl are being aligned the same way, including the timeout rename to Timeout_6Sec in one of them. I should search the project for leftover old enum names rather than trust that only these sites exist.

A test should fake the network layer. In the first scenario it returns the receiving acknowledgement and then the received-over acknowledgement, and the upload should end with SUCCESS. In the second, any other first-stage code should give GET_ERRORCODE and send no data block. After a failed connection, a reconnect should call initNetwork with Cedia at most CONNECT_TRIALNUM times and stop early when okNetWork becomes true.